GetCheckSum rejects valid packets whenever the sum of the payload bytes reaches four or more hex digits, because it compares the whole sum's hex text. The checksum is the low byte of the sum, so any large enough payload fails validation for no reason and should pass.

GetCheckSum adds up every byte except the last two into intTotalBytes, a Long, and turns it into hex text with Hex. When that text is three characters long, it trims it to the last two, which works for sums up to 0xFFF. A sum of four or more hex digits is never trimmed, so it can never equal the two-character hex of the second-to-last byte, and large payloads always fail. The existing comment even records that four-digit sums never match.

The checksum byte is the low byte of the sum, so I reduce the total with Mod 256 before calling Hex. That fixes every length at once, and is simpler than extending the substring trimming to more lengths. After the reduction the three-character branch can no longer run, but I leave it in place. I also update the comment. Fewer than two bytes still makes the index negative and throws, which I leave alone. A test should cover a payload summing past 0xFFF whose low byte matches the checksum byte, the small 0x35 example, and a sum between 0x100 and 0xFFF.